In the parameter list window, print and print preview for all parameters and for changed parameters do not work reliably when used one after another in a session. After a preview, a later print may not produce a job, or an extra status window appears. Each print should send exactly one job to the printer and each preview should send none, in any order.

All four toolbar handlers share one PrintDocument. The two print handlers call PrintDocument.Print() inside a try after the print dialog. The two preview handlers call printPreviewDialog1.ShowDialog(). None of them sets PrintDocument.PrintController, so the document uses whatever controller it had last. The preview machinery probably swaps in its own preview controller and may not put the old one back cleanly. The default controller also probably wraps printing in a status dialog. Because of this, what Print() does depends on history: a print after a preview can render into a preview instead of spooling. I could stop sharing the document and create a new PrintDocument for each action, but the document is wired to the page handlers elsewhere in the form. Resetting the controller to a StandardPrintController right before every Print() and every ShowDialog() is much smaller and puts all four paths in the same known state.

The test should run the four actions in sequence: preview all, print all, preview changed, print changed. The print dialogs are accepted and each preview is closed after a while. The test counts CUPS-PDF files in the user's passwd home under PDF. It waits for late jobs and then asserts that the count rose by exactly two.